When the hardware layer reports a failed detection, the Phoenix side has no matching state. Converting it yields null, so a failed detection never reaches a terminal state upstream, and anything waiting for detection to end can be left hanging. A failed detection should surface in Phoenix as a finished detection, treated like an aborted one.

Today ToPhoenixType maps the HAL's DetectionState one-to-one for Started, Completed, Aborted and the detection-loop states, and any HAL value without an arm becomes null. The HAL also has a Failed state, which has no arm, so it converts to null. Phoenix has no Failed member. Adding one would mean touching every consumer that switches on DetectionState, so I map Failed to Aborted instead. Aborted is the closest terminal outcome: detection stopped without completing normally. I fold Failed into the existing Aborted arm with an "or" pattern. That keeps unlisted states falling through to null rather than throwing.

The comment says this is the reverse of ToHalType. After this, the mapping is no longer one-to-one, because Phoenix Aborted maps back to HAL Aborted and never to Failed. I note that in the comment. Elsewhere the detect-connect collection now ends on Completed, and the scan-mode mapping gains the detect managers' modes. Those changes sit alongside this one. A test should assert that HAL Failed yields DetectionState.Aborted, that HAL Aborted still yields Aborted, and that an undefined value still yields null.